Pausing and resuming attached particle effects is broken: the pause code in CAttachedEffects still uses an emitter flag name that the Galbenor particle system no longer exposes. Effects attached to objects need to freeze and resume correctly again through the current flag set.

When bPause is set, CAttachedEffects calls Galbenor.LlParticleSystem.SetEffectEmitterFlag on each entry of m_apEffects. When it is clear, it calls ClearEffectEmitterFlag. Both calls pass EParticleEmitterFlags.EMITTER_FLAG_PAUSE cast to uint. The EParticleEmitterFlags enum now defines EPEF_PAUSED as bit 5, with the comment that it deactivates the emitter and its particles until unpaused. EMITTER_FLAG_PAUSE is no longer the name there, so this code needs updating. The fix is to use EPEF_PAUSED in both branches and keep the uint cast. The set and clear calls must name the same bit, or an effect could be paused and never resumed.

There is an internal SParticleEmitterFlags enum that maps IGNORE_EMIT_GROUP onto that same bit. I won't use it here, because the public EParticleEmitterFlags is the type this caller already uses. Other callers of the old name probably need the same change. A test should pause an attached effect, check that EPEF_PAUSED is set on each effect, then unpause it and check that the bit is cleared.